The private constant holding the "ActiveCompSet" notification name in the Rhapsody management code has a misspelled name ("ACITVE" instead of "ACTIVE"). It stands out next to the correctly spelled active-configuration constant and makes searching for the active-component event awkward. Fix the spelling without changing how notifications are handled.

Right now the notification-message region declares RHAPSODY_EVENT_ACITVE_COMPONENT_SET with the value "ActiveCompSet", directly under the correctly spelled RHAPSODY_EVENT_ACTIVE_CONFIG_SET. The switch that maps incoming event names to factory messages uses that constant as a case label and queues InvokeNotifyActiveComponentChanged. Behaviour is correct. Only the identifier is wrong, which breaks consistency and makes grep for "ACTIVE" miss this event.

The fix is to rename the identifier to RHAPSODY_EVENT_ACTIVE_COMPONENT_SET and update its one use in the switch. The string value "ActiveCompSet" must stay exactly as it is, because it has to match what Rhapsody sends. Because the constant is private, nothing outside this class can reference it, so no other file changes. It is still worth a quick search of the file for any other use of the old spelling before renaming. The compiler will also flag any leftover reference. No new test is needed beyond confirming that an "ActiveCompSet" event still routes to the active-component handler.